Switching to walk mode while a dome's exterior close-up is open leaves that close-up camera running, and other domes' plants hidden. Coming back to camera mode then shows a stale panel title. Walk mode should end every close-up and restore the default dome title. The collapsed logo button should also use its own style.

The handler that sets UIwalkselect, which is probably the walk-mode button, resets the Cam*vintnon flags. On the dome side, though, it only turns Dome1vplants back on. An exterior close-up on any dome, such as Domev3extcam, stays active, and plants on domes 2 to 6 can stay hidden. domecameramodestring also keeps whatever close-up title it last had. The fix belongs in that same handler: turn on each of Dome1vplants through Dome6vplants, turn off each Domev1extcam through Domev6extcam, and set domecameramodestring back to "Dome Camera Mode". Doing it there, and not when camera mode is chosen again, means the close-up ends as soon as walk mode starts.

Separately, the non-active logo button is drawn with the UIlogobutton style. It should use UIlogobuttonnon. A test should open Dome 3's exterior, press walk, and assert that Domev3extcam is off and Dome3vplants is on. It should then press the camera button and check that the screen shows the default dome title and no interior or exterior entries.